In `MakeOkno`, the local dialog variable is called `Okno`, in PascalCase, which reads like a type or member name. It should follow the usual camelCase convention for locals. The same goes for the matching window-setup method in the related form. This is purely a readability cleanup, and behaviour must not change.

`MakeOkno` creates a `DotazOkno` and stores it in a local named `Okno`. It sets the text to `Firma`, width 300, height 120, a light gray background, centered start position and a fixed tool-window border. It wires `Load` to the instance's `StartOkno` and then shows it modelessly. The PascalCase local makes it look like a property or class, so I rename it to `okno`. Every use inside the method changes with it, and the modeless-show comment stays as it is. `OknoMake` in the other form, which builds an `OknoZmen`, has the same pattern and gets the same rename. An unused `System.Windows` import elsewhere also goes.

Since the name is local, nothing outside the method can depend on it, so the risk is low. The one thing to check is that no remaining reference still spells `Okno`. C# is case-sensitive, so a missed reference would fail to compile rather than silently bind to something else. I don't need a new test. Building the project and opening the dialog once, to confirm it appears centered with the same size and handlers, is enough.